On Unix, the system information collected for the technical support form is wrong or missing. The physical memory it reports is the largest possible integer, not the machine's real RAM. The swap usage comes from a Windows performance counter with a localized French category name, which does not work on Unix. The system disk free space is taken from the Windows system directory. We want real values for Unix machines: installed memory in MB, the percentage of swap in use, and free space on the root drive. Support needs these numbers to diagnose problems.

In the Unix branch the code reads /proc/meminfo line by line. It matches MemTotal and stores the kB value divided by 1024 straight into Infos._PhysicalMemory. Once the loop ends, it overwrites that field with Int32.MaxValue, so the value it read is always thrown away. Swap usage then comes from a PerformanceCounter named "Fichier d'échange" / "Pourcentage d'utilisation". That is a Windows counter with French localized names, and the existing comment already doubts it works on Unix. Further down, the system drive root comes from Environment.SystemDirectory, which is a Windows concept and is probably empty or meaningless on Unix.

The same file already holds what I need. /proc/meminfo also lists SwapTotal and SwapFree. I will add a second regex for those two names and keep the three values in longs while the loop runs. After the loop, _PhysicalMemory takes the MB value, clamped with Math.Min to Int32.MaxValue. That keeps the intent of the old comment about the int field without faking the number. Swap percentage is (SwapTotal − SwapFree) × 100 / SwapTotal, computed in double. This drops the PerformanceCounter entirely and does not try to find some Unix counter category. For the disk, on PlatformID.Unix I pass "/" to Path.GetPathRoot and leave the Windows path as it is.

Edge cases. A machine with no swap reports SwapTotal 0. I guard on lSwapTotal > 0 so there is no division by zero, and _lSwapUsedMemory then stays at whatever it held before. The regexes are case-insensitive, so the name comparison uses OrdinalIgnoreCase for consistency. If MemTotal never matches, physical memory becomes 0 rather than the maximum int. That is honest, but worth knowing.

For tests, the support-form test should read the vTextBoxIS text and assert that it matches "Mémoire physique disponible : [0-9]+ Mégas". It should also assert that the text does not contain int.MaxValue as a string. That pins down that the real reading reaches the user rather than the placeholder. Swap and disk values depend on the machine, so a format check is about as far as a test can reasonably go.